Calling the unitary and general aggregation helpers always means spelling out the fallback values, even when a caller only wants the type's default for both a non-unitary result and an empty collection. That makes these common calls noisy. Callers should be able to leave those arguments out.

The existing UnitaryAggregator takes the collection, a getter, a value to return when the elements differ (valueNonUnitary) and a value for when there is nothing to aggregate (valueDefault). GeneralAggregator takes the collection, an aggregator function over the whole sequence, and a valueDefault that it falls back to, probably when the collection is null or empty. Many callers would pass default(TValue) or default(TResult) there anyway, and those arguments only add clutter.

I'm adding two-argument overloads that forward to the full versions with default(...) filled in. I'm not using optional parameters, because they would change the signatures other code may bind to. Each overload names its generic arguments when forwarding, and the forwarding call passes more arguments than the overload takes, so the call targets the full version and cannot resolve back onto itself. Callers elsewhere are being switched to static calls on LantavoUnitaryPropertiesHelpers, so I still need to check that the new overloads don't make any existing two- or three-argument call ambiguous. For value types the fallback is 0 or false, and for nullables it is null. Tests should cover these cases: an empty collection returns default, differing values return default, identical values return that value, and an empty collection passed to GeneralAggregator returns default(TResult).